Menu navigation with an Xbox 360 controller only responds to the d-pad. Players who hold the pad normally reach for the left thumbstick first and find it does nothing in menus, which feels broken. The arrow directions in menus should also respond to the left stick, still registering one step per push rather than repeating every frame while the stick is held.

Right now IsEquivalentPressed maps each arrow key to one edge-triggered check: Up maps to ButtonPushed on DPadUp, and the other three arrows map to the matching d-pad button. Enter and Escape use face and Start buttons. Nothing looks at the left stick, so analog input never reaches the menu code. I can't just read LeftStick's position against a threshold, because that would be true on every frame the stick is tilted and the cursor would race through entries. The d-pad checks are "pushed" semantics, so the stick needs the same kind of check: true only on the frame it first moves into a direction. I'm adding AsDPadPushed to the stick type, which takes a unit direction vector and reports a press edge. I'll OR it with the existing d-pad check for each arrow. Up is +UnitY, and I need to confirm that positive Y on the stick means up in this input layer, since screen coordinates often flip Y.

The new method belongs in the stick's class. It has to keep the previous frame's state so it can detect the transition. It should use a deadzone large enough that a resting stick, or a slight diagonal drift, doesn't count as a push. Tests should check three things. A single tilt triggers once. Holding the stick doesn't trigger again. Releasing and tilting again triggers again. Each of the four directions should map to the correct arrow.